The training intro screen stops building once the battle manager's API is reworked. It quits an in-progress battle as aborted, both when the player goes home and before retrying a failed connection. It also connects to the first tutorial battle. I want it to make those same calls against the reworked battle manager, with no change in what the screen does, so the tutorial entry point keeps working.

Right now this screen calls Main.BattleManager.quit_battle with the named argument battle_quit_source set to BattleQuitSource.BattleAborted. It does this in two places: the path that sends the player home and the retry path before connect_to_server runs again. connect_to_server passes the id it gets for TutorialBattle01 to connect_to_tutorial_battle, also as a named argument, tutorial_battle_id. The battle manager and battle code are being reworked, and their parameter names probably no longer match. New listeners elsewhere will take a BattleQuitSource parameter called just "source". Named arguments tie this screen to those internal names, so it breaks whenever they change.

I could rename the argument labels to whatever the new parameters are called. But each of these methods takes a single argument, so passing it by position is unambiguous and drops that coupling altogether. The training matches screen needs the same treatment for its find_battle and connect_to_tutorial_battle calls. Calls to other APIs keep their named arguments, such as show(source:) and GameHelper.wait_to_call, because their signatures aren't changing here.

A check should pin down three things. The screen compiles. Both the go-home path and the retry path still quit an existing battle with BattleAborted. The tutorial connection still uses the TutorialBattle01 id.